The summary on the boss builder is hard to follow. It does not say which class a boss model holds, and the parenthetical about the Boss tag is wedged into the hit-box sentence. It should read clearly so that whoever adds a boss knows what gets attached and why.

Boss(string name) builds a boss of BossData's boss_model. Its summary lists what the boss gets: its class, BossSkill, the animator with the boss's clips, the entry, death and revive camera animations with the skill camera, and the hit box two levels down. The trouble is in how the summary says this. "Its class" gives no hint of how a model name maps to a component. The note that the boss and its hit box are tagged Boss, because its bullets are the boss's, sits in parentheses in the middle of the hit-box sentence. That blurs the reason for the depth, which is GameMountPoint placing the hit effect on the hit box's grandparent.

I'm only rewording the comment and leaving the method body alone. I'll add one example of the name-to-class pairing (Boss_XiaoZi holds BossXiaoZi) rather than list every boss. The tag gets its own sentence: the boss is tagged Boss like its hit box, since its bullets take its tag. The flying boss's offsets stay as they are: a model 9 m above its root, with the root at -9 on the ground and -4 in the sky. No test applies.